When food is dragged onto the pet and stays over it for more than one physics step, the eat logic runs again on later steps even though the item was already eaten. The "Eat Second" animation also replays once for every entry in the food list, matched or not. A food should be eaten once per drop, and the animation should play only for the food that matched.

Today the trigger handler in EatFood, which receives OnTriggerStay, checks only DragFood._canEat before running the eating branch. OnTriggerStay fires on every step that the food overlaps the pet, so a single drop can be processed repeatedly. Inside the loop over the food list, an unconditional _anim.Play("Eat Second") sits after the match check, which restarts the animation for each list entry. I'm deleting that stray call so the animation plays only inside the branch for the matched food. For the repeat problem, I'm also requiring the item's MeshRenderer to still be enabled. An earlier step probably hides an item once it is eaten, so the renderer state is a per-item marker that already exists. It works better than a new global flag that would have to be reset somewhere.

The test helper Feed currently delivers OnTriggerStay only once, so it can't catch double eating. I'm making it send the message twice, the way physics would over two steps. The existing assertions then pin down that stats and counts change only once per drop. I still need to confirm that the eat path really disables the renderer. If it doesn't, the new guard won't stop anything.